Every icon button carries an `iconInf` record whose spoken word lives in a property called `Textt`. The double "t" is a misspelling. It spreads into every palette form's designer code (crisis, cars, directions, time, yes/no, special signs, information and others) and into the tests that look icons up by their word. Code that reads or writes an icon's word should use a property spelled `Text`, as it would be in any .NET API. Nothing else should change: no icon's word, index, category or behaviour.

Today each palette form's `InitializeComponent` sets the word for an icon through `iconInf.Textt`. In the crisis palette that covers `btFlames` ("flames"), `btExplosion`, `btElectricity`, `btGun`, `btBomb`, `btSmoke`, `btToxicElements` ("toxic"), `btKnife`, `btAir`, `btTornado`, `btFlood` and `btNuclear` ("nuclear threat"). All of those buttons share the `btFlames_Click` handler, so that handler probably reads the word back from `iconInf`. The same spelling appears in the tests: the `Icon(text)` helper and the palette-listing test both compare and select on `b.iconInf.Textt`.

The fix is to rename the property on the icon-info type and update every reference to it. I want a straight rename, not a new `Text` property that forwards to the old `Textt` one. Keeping both would leave two names for the same data and invite new code to use the wrong one. Leaving `Textt` behind as an obsolete alias serves no purpose either, because this is an application, not a published library, so there are no outside callers to protect. One thing still needs a look: whether the icon-info type is a class or a struct and whether it already has another member called `Text`. If it does, the rename would collide, so I check the declaration first.

These buttons also have `Text` as their own property, as in `this.btFlames.Text = resources.GetString(...)`. That is the control's `Text`, not `iconInf`'s. The two are reached through different objects, so they do not conflict. Still, I must not swap one for the other during the edits. The tooltip and visibility lines come from resources and stay as they are. I leave every word value exactly as it is, including odd ones like "tunel" and the negation's "not". The comment by `btNo` says `CText` builds "There is no X" and "I can not Y" from a negation whose text is "not", so that value must not move.

Outside the designer files, some readers of the property still need updating. `CText` probably reads the word to build sentences, the shared click handlers probably copy it, and anything that saves or loads sentences may touch it too. I need to search the whole solution for `Textt`. That includes `.resx` files and any serialized data, in case the property name is stored as a key anywhere. If saved files use the old name, that would need its own handling. After the edits, a full build should catch any reference I missed, because the old name will no longer exist.

Since designer code gets regenerated, the palette forms should also be opened in the designer once. That confirms it round-trips through the new property name and does not write out the old one.

For tests, the existing palette tests are enough once they use `iconInf.Text`. They build every palette form and check that the words shown match the designer values, in order. They also check that `Icon(text)` finds exactly one button per word. If those pass unchanged, the rename kept every word intact. A quick sentence-building check using the "not" icon would also confirm that `CText` still reads the word through the renamed property.